Several forms size themselves to 80% of the screen's working area, and each one hard-codes that fraction, written differently in each (.8, 0.8, 80.00 / 100). Changing the default form size means editing every form. The size should be set in one shared place so all forms stay consistent.

This form's load code takes Screen.FromControl(this) and sets Width and Height to the working area's width and height times a literal .8. Top and Left are then set to a quarter of (origin + size). A surrounding comment says any failure while sizing is ignored and the designer size is kept. The other forms, including frmKonta, repeat the same logic with the fraction written as 0.8 or 80.00 / 100. There is no single source for the value. I want to reference StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT instead. I still need to check that these exist there as doubles set to 0.8, or define them that way.

Having separate width and height factors lets them differ later. Only the multiplier changes. The Top/Left formula, the Convert.ToInt32 rounding and the error handling stay as they are. The comment here still says 80% and is probably still accurate. A test should confirm that the computed size is unchanged for a given working area, for example 1536x864 on 1920x1080. I also need to make sure the constant is not mistakenly set to 80 rather than 0.8.